The studio module only recognises its solids when they are declared in its Revit solid classes or its own type class. Elements declared as the generic IFC building element proxy are missed. They should count as studio solids too, so proxy-declared geometry is handled like the rest.

`StudioModule.Classes` lists the classes the studio's solids are declared in: Revit.ExtrusionSolid, Revit.RevolvedSolid, Revit.SweptSolid and `TypeClass`. IfcBuildingElementProxy is not among them, so an element declared that way is probably never claimed by the module. I'll add it at the front of the array; the existing entries and their order stay as they are.

While I'm here, `Offered` is typed as a spelled-out `System.ValueTuple<string, string, string[]>[]`, so its fields read as Item1, Item2 and Item3. I'll name them `ifcClass`, `label` and `predefined`. The last name matches the "predefined" key the classes query returns. A named tuple is the same underlying type, so the `new(...)` entries and any Item-style reads still compile.

The new studio files lean on `Zensaren.Drafting.Cad`. I'll add an alias `Cad` here so drafting types can be written qualified in this file. That probably avoids clashes with the Geometry names it already imports.

Tests should pin down that the classes query still offers Revit.ExtrusionSolid and ZensarenSolidType in its predefined lists. A further test should check that an IfcBuildingElementProxy element is now picked up by the module. I still need to look at which code reads `Classes` to confirm what that pick-up covers.